The TIN surface wrapper cannot list its triangles. The Triangles property depends on a GetTriangles(bool) overload that does not exist, and there is no way to ask for invisible triangles too. Add GetTriangles, where the flag includes invisible triangles, and have Triangles keep returning only the visible ones. Tools that analyse or export the mesh need both views. Also make the surface's checked setters compile and keep reporting native rejections as exceptions, now that the interop helper has a different name. Related wrappers (grading rules, TIN points, IFC export options) need the same alignment.

Right now the surface class exposes Triangles as GetTriangles(false), but the method it calls does not exist. Nothing lets a caller include invisible triangles. The triangle wrapper also needs a way to know which surface it belongs to. TinSurfaceObject has a private m_surface field of type TinSurfaceStatic, but no constructor sets it, so I will add a protected constructor that takes the surface. TinSurfaceTriangle probably derives from TinSurfaceObject and can pass its surface through that constructor.

For GetTriangles(bool includeInvisible) I ask the native side for a count with Module1.TinSurfaceTriangleCount. I then fetch each triangle by index with Module1.TinSurfaceTriangleAt, passing the same flag to both calls so the count and the indices agree. Each result becomes a new TinSurfaceTriangle(this, ...). The parameter gets MarshalAs(UnmanagedType.U1) to match how the other bool parameters in the project are marshalled. I considered a lazy iterator with yield, but that would call GetImpObj later, outside any KeepAlive. The surface could then change between calls. So I build a List eagerly and call GC.KeepAlive(this) after the loop, which matches the pattern the existing members use. The count is a ulong, so the loop index is a ulong too.

The setters for Style, MinorContoursInterval, MajorContoursInterval, MinorContoursColor and MajorContoursColor all pass the native result to Teigha.Runtime.Interop.CheckBool. The helper is now named CheckBoolean, so those calls no longer resolve. Renaming the calls keeps the existing behaviour: a false result from the native side still becomes an exception rather than being silently ignored. I am not wrapping the helper in a local alias. The same rename is needed in the grading offset and surface rule wrappers and in the base grading rule, and a direct call is clearer there too. The nearby comments still say CheckBool. They still describe the behaviour correctly, but I may update the wording.

Several other places need to change at the same time. The grading rule wrapper now gets its enums from Seltevel.CivilTin through using aliases. The enum members it uses have different names: GradingTypeNone, SlopeNoFormat and GradingSideNone. This affects the null-rule defaults and the no-format check in ConvertSlopeToRad. The TIN point wrapper gains a Triangles property that lists the triangles having that point as a corner. It throws InvalidOperationException when the point is not valid and builds each triangle with the point's Surface. The IFC export options refer to renamed ExportOptionType members. Other callers of these enum names probably need a check as well.

I need to think about some edge cases. A surface with no triangles should give back an empty list and not fail. An invisible triangle must never appear when the flag is false. Because Triangles always passes false, its current meaning does not change. If the surface wrapper is null, GetImpObj presumably throws, but I still need to confirm that.

Tests should check these points:
- Triangles and GetTriangles(false) return the same number of triangles.
- GetTriangles(true) returns at least as many triangles as GetTriangles(false), and more on a surface that has hidden triangles.
- Every returned triangle refers back to the surface it came from.
- Every triangle returned for a TIN point has that point as one of its corners.
- Setting a style or contour value that the native side rejects throws an exception.